The Bluetooth match mode does nothing at present. The main menu's Bluetooth screen lets a player host or join, but scanning never lists the other phone, joining never connects, and no text is sent or received between the phones. Two players should be able to find each other, link up, agree on the five questions and start the match, so that local multiplayer works.

Right now CoiGemScript has the Bluetooth entry points that the scenes call: Discovery, searchNewDevice, searchPairedDevice, joinFun, stopThread, sendStringBluetooth and disableBlueTooth. Every one of them has an empty body, so no call ever reaches the Android side. The link itself lives in the activity's native plugin. I'll have each method fetch UnityPlayer's currentActivity and make the matching Call, passing the address or text where one is needed. The plugin replies through UnitySendMessage, so something on the kept "CoiGem" object has to answer. That means putting BluetoothController on that root, next to CoiGemScript. Its recMessage takes "idqs>ids>version>": it stores the ids, and if the version equals its own it answers "ok" and loads the gameplay scene. When it gets "ok" it sets step to 6.

I fetch the activity on every call rather than caching it, which keeps the code simple. The link outlasts scene changes, so tests have to call disableBlueTooth on teardown.

Tests need a second phone speaking the plugin's line protocol. They should check several things. A scan shows the host's name. Joining connects and ends on the question scene with playerNum 2. The host stops listening once someone joins. The idqs/ok handshake starts the match.